Three places where a licence key can be pasted (the licence page, the setup wizard and the start page) each carry their own copy of the same clipboard-reading code. The copies have already drifted slightly in form. Pasting should behave the same everywhere and be maintained in one place.

Today LicenseView, SetupView and StartView each read the clipboard in their paste handler in the same way. Each gets the TopLevel's IClipboard, calls TryGetTextAsync, treats InvalidOperationException and COMException as "no clipboard", and passes the text, or null, to viewModel.PasteKey. The SetupView copy spells the catch filter differently, with fully qualified types and an `||`, but it does the same thing. Three copies mean a later fix to clipboard handling could easily reach only one of them.

I'll pull the read into an internal static async helper on LicenseView that takes the Control, returns string?, and yields null whenever no clipboard is available. Each handler then becomes one PasteKey call. I'm choosing a static member on the existing view rather than a new shared class because it is the smallest step that removes the duplication. The other two views can then drop their Avalonia.Input.Platform using. The early return when the view model is missing stays in each handler. A test would probably check that pasting with no clipboard still hands null to PasteKey.